The special power tests have gaps. Nothing checks that the orbital laser waits out its start delay before it burns whatever is under it. The gamepad test still fires the first slot's dedicated button, but during a wave the gamepad should use the currently selected slot's power. The tests also start a wave in different ways, with different timeouts and settle times, so they are inconsistent and some may act before the wave is really running. I want coverage for the laser's delayed damage, the gamepad test aligned with selected-slot behaviour, and one reliable way for these tests to reach a running wave.

Right now three tests get into a wave in three different ways. The first power test and the heal test call `WaveTests.StartWave()`, then wait up to 10 seconds for the `SurvivorTruck` to stop driving. They never check that `WaveInfo.IsWaveRunning` is true. The heal test then adds one more second. The gamepad test clicks start itself and waits up to 30 seconds for both a running wave and a parked truck. These differences make it hard to tell whether a failure is about powers or about timing. The 10-second, truck-only wait is the weakest of them, because it can pass before the wave has actually begun.

I'll add one private helper in this test class that does what the gamepad test already does. It clicks `Start.Scenes.ClickStartWave()`, waits up to 30 seconds until the wave is running and the truck has stopped, and then runs half a second more so spawned things can settle. I'm keeping it here instead of changing `WaveTests.StartWave`, because that method probably has other callers whose expectations I don't want to touch. The helper won't load the scene. Each test calls `Load("Game")` itself first. The new laser test needs that split, since it has to change slot contents at the base before the wave starts. The extra one-second wait in the heal test goes away in favour of the helper's settle time. I should check that the injured survivors are still in the team list by then.

The gamepad test needs its in-wave press changed to `RewiredButtonKey.UseSelectedSpecialPower`, because that is how the gamepad is meant to trigger a power now. I'll rename the test so its name says "selected slot's power". The press before the wave still uses `UseSpecialPower1` and still expects no active usable. That part only checks that nothing fires outside a wave, so it can stay as it is. With no selection changed, the selected slot should be slot 0 with Precise Airstrike, so the name assertion should still hold. I should confirm that slot 0 is selected by default.

For the orbital laser, the test loads the game and lets it settle. It clicks slot 0's button in `Slots()`, then clicks the entry in `SpecialPowerInventoryPanel` whose `SpecialPower.Id` is "orbital_laser". This uses the real UI flow to equip the laser in that slot. It then starts a wave, places a target three units below the truck the same way the first test does, and uses the power by clicking the slot and then clicking on the map at that spot.

The test should pin down three things. First, an `OrbitalLaser` exists straight after the click. Second, after 0.8 seconds the zombie is still at full health, 100. Third, after one more second its health has dropped. Together these bracket the start delay, so the test fails both if the laser hits at once and if it never hits. Before I rely on those two windows, I need to check the laser's configured delay and that `Target` spawns something with 100 health. I also need to make sure the spot is inside the laser's reach. Like the other tests, it ends by asserting that `EngineLoop.Errors` is empty.

After the change, the whole class should run with every test reaching the wave through the helper. The first test's later assertions, about energy refill and the far-away target, should behave as before. The half-second settle and the longer wait for a running wave are the only timing differences for them.